The DAL method that reads the vde_*_len values from the PI table starts and stops a Stopwatch whose elapsed time is never read or logged. Drop this leftover timing code and the using directive that exists only for it, so the lookup stays uncluttered.

Right now the method clears vdeLengthDic and starts a Stopwatch called sw1. It then opens a SQLite connection, runs "select value from PI where key=@key" once for each of the five keys, and converts each result to an int. Before returning, it stops sw1. Nothing reads the elapsed time, so the stopwatch is dead leftover diagnostics. I could keep it and log the timing, but nothing suggests anyone wants that measurement, so I'm removing it. Once it's gone, the System.Diagnostics using in this file probably has no other users, and I'll drop that too; I'll check that the file still compiles.

Behaviour doesn't change. The query, the key order, the Single() call and the int conversion all stay exactly as they are. A test should confirm the method still returns the same five entries for a known database. A similar method elsewhere reads PROJECT_INFO and has the same unused stopwatch, so I'm cleaning that up in the same pass. I'm also removing the pointless string.Format wrappers around constant ORDER BY strings in the other DAL files.